In the network manager's confidence handling, the ConfidenceResponse built from an incoming confidence message is held in a variable called `qR`. The name says nothing useful and looks like it was copied from the question-response code. The variable and the matching parameter should get a clear, descriptive name so the code is easier to read. Behaviour must not change.

Right now OnServerGetConfidence logs the message, builds a ConfidenceResponse from msg.round, msg.user and msg.confidence, and hands it to AddNewConfidenceMeasurement. That method just calls gameState.AddConfidence. Both the local and the parameter are named `qR`. That reads like "question response", which is misleading here because the object holds a confidence measurement. I'll rename both to `confidence`. A longer name like `confidenceResponse` would work too, but `confidence` is short and fits the method names.

This is only a rename inside one class. AddNewConfidenceMeasurement is private and the parameter name isn't part of any outside contract, so no callers need to change. The constructor arguments, the log line and the gameState.AddConfidence call stay exactly the same. There's nothing new to test. The existing flow, where a confidence message reaches gameState, should still compile and behave the same. I'm doing matching naming cleanups in the flip-chart, page-queue, slider and instruction code at the same time.